Code that holds a virtual audio stream through its projected interface can read the output stream but has no way to react to its lifecycle. Callers need to subscribe to notifications when hardware is prepared, the stream runs, pauses, and hardware is released.

Today the projected IVirtualAudioStream interface has only the Output property, an IOutputStream. The runtime type it projects probably raises lifecycle notifications, but nothing on the interface surfaces them to managed callers. So anything that works against the interface, rather than a concrete class, cannot hook those stages. I am adding four events to the interface: PreparingHardware, Running, Pausing and ReleasingHardware. Each is a TypedEventHandler with VirtualAudioStream as sender and Object as args. Only the TypedEventHandler shape matches the stream-created and stream-closed events on the virtual microphone device, which take VirtualMicrophoneDeviceStreamEventArgs as args.

The interface change alone is not enough. The ABI side needs a vtable that places the add/remove pairs ahead of get_Output, which moves to slot 14. It also needs per-event token tables, event-source tables in IVirtualAudioStreamMethods, and an IID. Those slots have to match the native interface layout. A test should subscribe and unsubscribe each event and confirm that Output still resolves.